The "Domain\UserName" label and the message "UserName must be in the format 'user_name' or 'domain_name\user_name'." do not resolve to their resource entries, which probably means raw keys show instead of translations. Both keys should match the resources exactly so localized text appears.

Both constants, `_Domain_UserName` and `_UserName_must_be_in_the_format_user_name_or_domain_name_user_name`, use C# escaping that puts one backslash in the key at runtime. The strongly typed accessors in the TypealizR-generated class use the same one-backslash form. The resource keys hold two backslashes at that point, as the accessor's doc comment will now say. So the lookup key and the stored key differ by one character, and the lookup probably falls back to the key text. The other constants in this table have no backslashes, so the mismatch is limited to these two.

I could instead rename the keys in the resource files. That means editing every culture's file and risking drift from translators, so I am changing the code side: the constants and the generated accessors get two escaped backslashes. The rest of the resources, and anything else that builds these keys by hand, still needs a check. A test should resolve both keys through the localizer in a non-default culture and assert ResourceNotFound is false. It should also assert that each constant equals the accessor's key.